When a project's dbinit has no languages entry, startup throws an exception while reading it, so the user never gets the proper missing-key error. The player should report the missing key the way it does for other missing dbinit keys, without throwing.

Today DbInitData reads dbinit["settings"]["languages"] as an IList and calls Contains on it right away to check for Serbian. If the key is missing, langList is null and the Contains call throws. This happens in the passed-configuration path and in both project-file paths, and the exception comes before any reporting of the missing key. My fix is to build langList only when kJson.JsonContainsKey finds "settings/languages" and that value is an array. Otherwise langList stays null, and the Serbian Latin addition is guarded by a null check. I prefer this to catching the exception, because EndInitialization is probably the place that reports the missing key, and the loader should simply let it get there. I still need to check that nothing between those two points uses langList without a guard.

The test copies the sample data and strips the "languages" entry from dbinit.json. It then runs the player and checks that ERR_DATA_MISSINGKEY_DBINIT appears in the log and that "Exception" does not.